The SE708 provisioning and settings files cannot be marked for rebuilding on their own. The set of rebuildable XML files is nearly out of bits: only one bit is left before the sign bit. Thirteen more file kinds need their own single bit, so that each rebuilds alone when its data changes, without dragging other files along. Existing file kinds must keep their current values.

Each `XmlFiles` member is a distinct flag, and the doc comment warns that two members sharing a bit would rebuild together. The enum uses the default int underlying type. `ID704VoiceRecording` sits at 0x20000000, and the closing comment notes that only 0x40000000 is left before the sign bit. I need thirteen new SE708 provisioning and settings kinds, from the telephony and intercom scheme IDs through to the GPIO states. They run from 0x40000000 up to 0x40000000000, so an int cannot hold them. I could reuse the sign bit and squeeze one or two in, or split these into a second flags enum. Both would break the rule that each kind has its own bit in a single set. So I am making the underlying type long, keeping every existing value, and adding the new members with explicit L suffixes. I am also replacing the stale "only 0x40000000 left" comment.

The risky part is everything outside the enum. Any code that casts `XmlFiles` to or from int, stores it in an int field or column, serializes it, or does bitwise math with int literals would quietly truncate the high bits. I still need to search for such uses and widen them to long. A test should check that every member is a single distinct power of two. It should also check that a mask mixing low members with a high one, such as `XmlGPIOStates`, survives whatever storage or round trip the rebuild tracking uses.